The game's automated tests name keys with free-form strings such as "Return", "Escape", "BackSpace" or "w", and some of them press and release keys through raw external tool commands. A typo or a wrong key name only shows up when a test runs. The names also don't match the keys the game itself checks, such as Enter versus "Return". I want every test to name keys with the framework's own `Keys` values, including keys held down across frames. The compiler should then catch bad key names, and the tests should describe input in the same terms as the game code.

Right now every test scenario in this file opens with `g.Tap("Return")` to leave the start screen. The menu tests back out with `g.Tap("Escape")` and check `g.State` after some steps: "Menu", "Options", "quitComf", "mainComf", "LevelSelector". Other test files do the same. They use `g.Hold(20, "d")`, `g.Hold(3, "v", "b")` and `g.Hold(10, "Right")`, tap letters like "t", "o", "l", "y", "u", and tap "BackSpace". The level tests go further and call `DrivenGame.Xdo("keydown w")` and `DrivenGame.Xdo("keyup w")` directly, so they run keyboard commands as text rather than through the driver.

The trouble is that these strings are keysym names for an outside input tool, not the game's vocabulary. The game reads `Keys.Enter`, but the tests say "Return". Letters are lowercase strings, and backspace is spelled "BackSpace". Nothing checks any of these at compile time. A misspelled key would only show up as a state assertion failing later, far from the real mistake. The raw `Xdo` calls also tie those tests to a specific external mechanism. That probably makes them depend on the desktop environment and window focus.

My plan is to have the driver's `Tap`, `Hold` and two new calls for pressing and releasing take `Keys` values. The tests then say `Keys.Enter`, `Keys.Escape`, `Keys.D`, `Keys.V, Keys.B` and so on. I could keep the strings and map them to `Keys` inside the driver. That would leave the same unchecked surface and a lookup table that has to track every name, so I'd rather change the parameter type. The new press and release calls should also return frame waits like `Tap` does, so tests use them with the same `foreach ... yield return w` pattern. That also removes the stray static `Xdo` calls from test code.

The translations need care. "Return" becomes `Keys.Enter`, lowercase letters become the capital `Keys` members, and "Right" becomes the arrow key `Keys.Right`. "BackSpace" probably becomes `Keys.Back`, which needs checking against the enum. Multi-key holds like V and B together must still hold both keys at once. In the platforms scenario, the old sequence put an explicit one-frame wait between pressing W and releasing D. If the new press and release calls yield frames themselves, that wait can go. But the robot still has to get its second jump press against the wall before D is released, so I need to confirm the frame timing keeps the wall-jump assertion on x meaningful.

Beyond this file, the driver's method signatures change. Every test file needs `using Microsoft.Xna.Framework.Input;` and the same conversions: save tests, level-selector tests, level tests, the start-screen test, and the design tests with their many editor keys. The driver's internals have to turn a `Keys` value into whatever input it actually injects. That part still needs a look to be sure each key used here is supported.

No test assertions need to change. That is the check. Each scenario should still reach the same states in the same order. Escape from Options should return to "Menu", repeated Escape should toggle "quitComf", and holding V and B should reset `levelMax` to 1. The robot should still move right under `Keys.D`, rise under `Keys.W` and land back in the 70–71 y range. The design test should still see a platform widen under `Keys.Right` and move by 8 under `Keys.L`. If any of these fail after the switch, a key mapping is wrong rather than the game.